In the editor theme, a disabled SimpleButton draws its icon in the same colour as when it is enabled, so the icon does not look disabled while the text does. The disabled icon should use the theme's disabled button colour, so both parts of the button match.

The button style in this theme file sets DisabledIconColorProperty through a DynamicResourceExtension whose key is "DXButtonIconColor". That is the ordinary icon colour, so when IsEnabled is false the icon keeps its enabled appearance. The text of a disabled button already uses a disabled colour resource, "DXButtonDisabledTextColor", and I want the icon to follow it. Pointing the disabled icon setter at that same key is the smallest fix. Every theme that already defines the disabled text colour then colours the icon the same way, and I add no new resource that each theme dictionary would have to define. I keep the normal and pressed icon setters as they are.

If a theme lacks "DXButtonDisabledTextColor", the dynamic resource probably stays unresolved and the property falls back to its default, so the theme dictionaries still need a look. A test should create a SimpleButton under a theme and assert that DisabledIconColor equals that theme's disabled text colour.